The level-select button script is hard to follow because several of its private helpers use meaningless parameter and local names. In Setactive, SetXXActive and PassGK the argument is called a1 and a local count is called a, so a reader cannot tell whether a value is a lock state, a star count or something else without tracing every caller. I want these names to say what they hold: the button's lock/open state, the number of stars earned, and the number of stars already displayed. Behaviour must stay exactly the same. This is purely about readability, so the star and unlock logic can be maintained safely.

Right now Setactive takes an int a1 and branches on a1==1 and a1==2. From the bodies, value 1 sets the grey "guanqia tubiao_hui" sprite at width 78, and the comment on value 2 says it looks locked but SetOpenDelay restores the open sprite, sound and collider after two seconds. So a1 is a display state. SetXXActive also takes a1. Zero there means the current level, which gets the tx5.7 effect and sets User.activeLevel to rankIndex. Any other value turns on that many star slots and marks the rest with "xing03_hei". So that a1 is a star count. PassGK takes a1 as well, plus a local a that counts how many of the three star transforms are active. It returns early when a1<=a, and otherwise lights the newXX children for slots a up to but not including a1.

The problem is only naming. The same name a1 means a state in one method and a star count in another, and a sits beside a1 in comparisons like a1<=a. That reads like a typo risk. The comments already explain the meaning, which shows the names alone don't.

I'll rename the Setactive parameter to state, the SetXXActive and PassGK parameters to stars, and the PassGK local to shownStars. I considered an enum for the state values 1 and 2. That would touch every call site and possibly string-based invocations such as SendMessage, which I'd need to check, so it goes beyond a rename. Keeping an int named state avoids that. Parameter names are local to each method, so callers passing positional ints are unaffected. If anything calls these by name, through reflection or named arguments, I'd still need to look for it, but that's probably not the case for private methods.

The edits have to be complete within each method. Every comparison and loop bound that used a1 or a must switch: the if checks, both star loops in SetXXActive, the early return, the hei loop, and the newXX loop in PassGK. Missing one would either fail to compile or, worse, bind to some other field that happens to be named a. The i loop variables and the xx array stay as they are. The Chinese comment above PassGK and the existing English comments stay valid.

Since behaviour is unchanged, a test should pin down the existing outcomes. Setactive(1) and Setactive(2) should give the grey sprite at width 78. SetXXActive(0) should set User.activeLevel to rankIndex. SetXXActive(2) should leave the third slot showing "xing03_hei". PassGK should do nothing when stars is no higher than the active star count, and with one shown and three earned it should enable newXX only on slots 1 and 2, as the comment describes.